The section-filtering code in the clinical document transform is cluttered. It copies the `Sections` parameter into a throwaway list, and it casts `OriginalRoot.component` to `POCD_MT000040Component2` twice when it already has that type. Please tidy it so the logic reads plainly and is easier to maintain. Behaviour must stay the same: the same sections are kept, in the same order, and the file is written back as before.

The method deserializes the file into `OriginalRoot`. It then creates `OuterList` as a new list and right away overwrites it with `Sections`, so the allocation is wasted and the name only makes the code harder to follow. Inside the `StructuredBody` branch, the guard already reads `OriginalRoot.component.Item` without any cast, so `component` must already be typed as `POCD_MT000040Component2`. The explicit casts, used when building `OriginalItem` and again when assigning the filtered array back, therefore do nothing and only add parentheses.

I'll delete `OuterList`, loop over `Sections` directly, and drop both redundant casts while keeping the `as POCD_MT000040StructuredBody` conversions. Since `OuterList` only pointed at `Sections`, iteration order and contents stay identical. That means `OutputItem` is still grouped by the order of the requested titles, and a title that matches several sections still adds all of them. The edge cases are unchanged too: a section with a null `title` or empty `Text` would still throw inside the `Where` lambda. A regression test should run a sample document through with a fixed list of section titles and check that the output keeps exactly those sections, in request order.